Users cannot reorder songs in the playlist; they can only add or remove them. I want a way to move the selected item up or down, with the selection following it. The menu that is opened by clicking must also get the right data context, so bindings inside it work.

The click handler opens the button's ContextMenu by setting IsOpen when it is not already open, and does nothing else. A menu opened from code this way has no PlacementTarget, and the menu takes its DataContext from the target only when one is set. So any bindings or commands I put on its items would resolve against nothing. I set PlacementTarget to the owner before opening, which fixes this without wiring the DataContext by hand.

For reordering, I want one handler shared by the "move up" and "move down" menu items. Each item carries its step as a string in Tag, which saves writing two near-identical methods. The handler reads playlist.SelectedIndex and adds the step to get the target. It returns early if nothing is selected or if the target falls outside 0 to Items.Count minus 1. Otherwise it runs Global.Model.Playlist.MoveItemCommand with the (index, target) pair and reselects the item at the target, so repeated moves keep working. The XAML menu items still need to be added with Tag values and this Click handler. I should also check that MoveItemCommand accepts a tuple parameter. Tests should cover moving the first item up, moving the last item down, no selection, and the selection following the moved item.